In the host's console dump of the game state, the special-bubble details print between the shot queue line and the score line. That splits the core status lines apart and makes the dump awkward to scan. The board, queue and score/food/input lines should read together, with special-bubble output after them.

The dump routine writes the board rows with a "[board]" prefix, then the queue line with the remaining shot count, then calls SpecialBubblePrefabs.Print(shooter), then the "[score]" line with score, FoodCount and the input state, and finally one "[text]" line for each active, non-empty Text object. Because Print sits in the middle, its output, which may run to several lines, lands between the queue and the score. Anyone reading or parsing the dump has to skip over it to reach the score.

The fix is simply to move the Print call below the score line, so it runs after score and before the Text loop. I am not changing what Print emits or any prefixes. Putting it after the Text loop would also work, but keeping it next to the other shooter state seems more natural. If anything probably depends on the output order, such as a script or an expected-output check, it still needs a look. A test should confirm that "[score]" directly follows "[queue]" and that the special-bubble output comes before any "[text]" lines.